The play scene test fixture registers item prefabs under names and paths the game never loads, with no sort and a blank sprite. The inventory and shop tests each build their own, differing item sets. Every test should see one consistent catalogue matching the game's resources.

Right now the play scene setup loops over 4 weapon types and 36 values of WeaponName. It names each prefab "<Type>-<Name>", gives it a new empty Sprite, and never sets Sort. The game probably loads items as "<Type>-No_k" under Play_Resources/Item_Prefab/<n>_<Type>_Item/, so lookups by those paths miss. Inventory_Tests and Shop_Tests each keep their own private Register_Items, and the two disagree. The inventory one registers 12 gear pieces per type from a short sword-sort table. The shop one registers 112 per type with Sort taken as n % 3.

I'll keep a single internal static Register_Items on Game_Test. Play_Scene can call it directly, and the two private copies go away. Gear runs to 112 and materials to 31. Sword sorts come from Spear and Ax index lists following Player_AttackTable_Script, and every non-sword gets Sword. Sprites load from the same path. Tests should pin that "Sword-No_112" and "Materials-No_31" resolve, that "Materials-No_32" does not, and that a spear index such as 6 and an ax index such as 5 carry the right Sort.